The test world builds the Starter scene on its own, and its copy has drifted from the one the program entry uses. The program sets up an orthographic main camera plus possibly other camera settings, while the tests only add a bare tagged camera. Tests could therefore pass against a scene the real run never builds. The tests should start from exactly the same scene setup as the program, kept in one place so the two cannot drift apart again.

Today the program's Main does everything inline. It creates the main camera, tags it, and makes it orthographic, with perhaps more settings. It opens the app bundle and builds an inactive Starter object, then assigns splash and logReporter from the bundle's prefabs. Next it unloads the bundle, activates the object, and runs the engine loop until "Lua main started" is logged. TestWorld.CreateStarter repeats the scene part by hand with only a bare tagged camera. That duplication is why the two differ. I'll lift the scene part out of Main into a public static CreateStarter(string app) on Program that returns the Starter. Main then calls it before RunUntil, and TestWorld.CreateStarter just forwards its App path to it. I could instead move the shared builder into the test side, but the program is the source of truth for what a real start looks like, so it lives there and the tests depend on it.

The order matters and must stay. The prefabs are assigned while the object is inactive, so they are set before Starter wakes. The bundle is unloaded with false so the loaded assets survive. Main's exit code and console output stay as they are. Other callers of TestWorld.CreateStarter probably need a look, in case any relied on the camera being non-orthographic. A test should pin down that the created starter has splash and logReporter set, and that the main camera is orthographic.